Civilians misbehave in several ways. A civilian rescued by vehicle or by touch stays subscribed to cough and assault broadcasts, because those subscriptions are dropped only when it dies. On idle timeout, a STAYING civilian walks to a point built from its last move direction rather than staying where it is. A RECON civilian walks to points near the origin instead of stepping along its direction. An escaping civilian never returns to AROUND. Each removal path should leave no subscriptions, and each idle stance should move relative to the civilian's own position.

In the constructor-style setup, CharacterCivilian registers BroadcastEvent_COUGH and BroadcastEvent_ASSAULT with Character.AddBroadcastListener. The comment there admits that only Dead() removes them. OnRemove is the path every removal takes, boarding a vehicle included, and it only calls base.OnRemove and drops the civilian from the followers. So a pooled civilian that leaves alive keeps reacting to broadcasts, and a reused one probably gains duplicate handlers. I'll remove both listeners in OnRemove as well as in Dead(). A civilian that dies and is then removed goes through both paths, so removing a handler that is already gone has to be harmless. That still needs a check in the broadcast helper.

The idle-timeout switch mixes up absolute and relative moves. AROUND already uses MoveBy with lastMoveDirection scaled by a random length. STAYING calls MoveTo(lastMoveDirection), which treats a unit direction as a world position. RECON calls MoveTo with the direction scaled by _lastMoveMin or _lastMoveMax, which has the same problem. I'll make STAYING call MoveTo with cachedTransform.position so it holds its place, and make RECON use MoveBy so reconSwitch alternates short and long steps from where the civilian stands.

For ESCAPE, the first frame sets m_isEscape and gives one random push. m_escapeTimer only counts down while m_isEscape is set and is clamped at 0, so the m_escapeTimer >= 1 exit never fires unless something else raises the timer. I'll arm the timer to 5.0f on that first frame, the way escape() does, so the exit check can actually return the civilian to AROUND. A test should check three things. After OnRemove, a COUGH or ASSAULT broadcast does not reach the civilian. A STAYING civilian's move target equals its own position. An ESCAPE civilian does not stay in ESCAPE indefinitely.